The curve-handling loops in the scene object classes use a one-letter loop variable, `o`, for each `Curve` in `curveList`. This appears in the base transform handling for position, rotation and scale, and in the camera and light overrides of `CheckCurves`. The name says nothing about what it holds, which makes these long switch blocks harder to read and review. The loop variable should carry a descriptive name in every one of these methods. Behaviour must not change at all: the same curve names map to the same fields.

Right now the base method iterates `foreach (Curve o in curveList)`, switches on `o.name`, and assigns `o.CalculateCurve(sceneTime, framerate)` to `position`, `rotation` or `scale` components. For the rotation cases it converts degrees to radians via `val/180 * MathHelper.Pi`, and for "rotx" it also appends the value to `Demo.Output`. The camera override does the same for "fov" and "roll", and the light override does it for the color channels and "intensity". Nothing is broken. The issue is only that `o` reads like "object" and hides the fact that it is a curve.

I'll rename the variable to `curve` in all three loops at once so the pattern stays uniform across the class hierarchy. Renaming just one would leave the overrides inconsistent with the base. I'm deliberately not restructuring anything else. I won't pull the degrees conversion into a helper, or tidy the reused `val` local or the `Demo.Output` debug line, because mixing those in would turn a pure rename into a behavioural review. The `val` declaration in the "rotx" case stays as it is, since only its right-hand side references the loop variable.

The main risk is a collision: `curve` must not shadow a field, parameter or local already named `curve` in these classes. That still needs a look, though C# would flag a conflicting local at compile time. Since the change is purely lexical, the existing behaviour is what any test should pin down. Each named curve should still drive the same field, and a "rotx" value of 90 should still yield Pi/2.